The second tutorial loop scenario keeps its step handlers in a nested class and methods whose names are short letter codes such as ju, wwa, wwc and wxo. Nothing in those names says which event a method belongs to or whether it is the trigger check, the dialogue, the effect or the cleanup. That makes the registration list and the cross-references in comments hard to follow and easy to get wrong. I want the class and all of its day-3 handlers renamed to say what they do, with behaviour left exactly as it is.

Each scripted event in this scenario is a set of four delegates. One decides whether the action can fire and fills in actionData. One queues the dialogue. One applies the lasting result, such as ChangeLove, RegNissiData or a shokei death. One cleans up, for example setting clearKouho or fading the BGM. In the day-3 file these are wwa through wxw inside a class called ju. You can only tell which is which by reading each body. The comments make this worse, because they point at each other by code: "which wwc checks", "wwy works the same way", "wxa lowers it", "wxo sets the same bit too".

The other part files already show the pattern I want. Talk25, Effect25 and Finish25 sit in the same class. On day 1, the handlers registered with name rows 127, 134, 137 and 140 become Talk128, Check135/Talk135/Effect135/Finish135, and so on. So I use the role as a prefix (Check, Talk, Effect, Finish) and the event number as a suffix. Here that gives Check157, Talk157, Effect157 and Finish157, then the 171, 175, 178, 181, 184, 189 and 192 groups. wwa and wwb become Effect150 and Finish150. The cold-sleep group, wwk through wwn, is not keyed to a single number in the same way. TalkColdSleep takes its lines from the character's t_shokei table, so I name that group CheckColdSleep, TalkColdSleep, EffectColdSleep and FinishColdSleep. The class itself becomes ScenarioSteps, which sits next to the existing ScenarioHandlers and ScenarioActions.

I considered a smaller step: keep the codes and only add comments above each method. That still leaves the registration calls reading j.wwc, j.wwd and so on, which is exactly where mismatched delegates would hide. I also considered merging these methods into ScenarioHandlers. That would move a lot of code and mix naming styles for no behavioural gain. A plain rename keeps the change mechanical and easy to check.

ju is a partial class spread over several files, so every part has to change at once or the build breaks. That means the declaration with the static Instance field, the day-1 part with wun through wvp, and this day-3 part. The registration method has to change too. It holds the ju j = ju.Instance local, the j.xxx method groups in every AddAction, and the summary and inline comments that mention ju or old method names; the Talk25/Effect25/Finish25 group passed in ARR_ACTION changes as well. The comments inside this file that name other handlers need the same update. That covers the 0x2000 flag note, the doFinishNum note, the queued-screen note, the canPlayUser/power note, the ChangeLove pairing, the 0x800 flag note and the shokeiList note comparing two death records. I also need to make sure no new name collides with one already in the class, such as Talk25. I should probably search the project for string references to the old names, in case anything looks methods up by name. The delegates themselves are bound as method groups, so the compiler will catch any I miss.

Bodies stay byte-for-byte the same. The flag writes (sd.flg |= 0x2000, sd.flg |= 0x4000, sce_all_flg |= 0x800UL), the power values, the love deltas of plus and minus 0.05, and the order of the shokei write-back all remain untouched. The order in the registration list must not move either, since the comments say actions are registered in play order.

The check is mostly the compiler, plus one behavioural look. Each AddAction line should still pass the same four methods in the same slots, with the same state, flag masks, name row and priority. A playthrough of tutorial loop 2 into day 3 should then show the same events firing: the cold sleep, the 175/178 love choice and the 184 attack with its flag.